When a wall family that already has embedded electrical boxes (86 boxes, single- or double-line hand-hole boxes, S19/S32/S31 recesses and the like) is edited again, the stored wall data comes back with the wrong box heights. Each box's Bottom is rewritten from its horizontal position instead of its height above the wall's bottom. Boxes should keep their real height after any later edit of the family.

The updater walks the family's embedded instances and rebuilds SYVENIAWall.ElectricalBoxs from them. For each box type it sets Left from location.Point.X in millimetres, which is correct. It then sets Bottom from location.Point.X minus syveNiaWall.BottomOffset, which is wrong. The result is that Bottom tracks how far along the wall the box sits, not how high. It looks like a copy-paste slip repeated in every branch. The fix is to use location.Point.Z for Bottom in each of them: 86Box, 单线盒手孔, 双线盒手孔, S19凹-INS, S32凹, S31凹-INS and any further branches built the same way. The Location field already converts X, Y and Z separately, and I leave it alone. I subtract BottomOffset exactly as before, so it still turns an absolute Z into a height above the wall's bottom. I also need to check that no branch further down still uses X.

For the test, I place three 86 boxes with PutBoxViewModel: LeftDistance 400, BottomDistance 1100, spacing "600,450" to the right. I store the wall on the family and then trigger the updater with an unrelated edit, placing a vertical bar in a transaction. Afterwards the stored boxes should have Lefts of 400, 1000 and 1450 in any order. Every Bottom should still be 1100. Because the boxes sit at different Lefts, the old X-based Bottom would give a different wrong value for each one, so the test catches the bug.